When an invoice's cost imputation is cancelled and it carries only IRPF withholding entries, with no VAT part to adjust, the IRPF entries are never reversed. IRPF should be reversed whether or not a VAT adjustment applies, so the books stay consistent.

Right now the IRPF reversal block, the one that checks dtEjeAsiIrpf.Rows.Count, sits inside the outer if that guards the VAT work, the path ending in IvaSop.AjusteIVA. When that outer condition is false, execution skips straight past the IRPF block. Withholding-only invoices are therefore left unreversed. Per its comment, the IRPF block is also meant to run only after the VAT part has succeeded, so it probably depends on bRetorno.

I will close the outer if before the IRPF block so that block always gets evaluated. I will also add an else branch that sets bRetorno to whether IRPF rows exist. This way the success gate in the IRPF path still works when there is no VAT step, and I don't have to restructure that path or drop its dependency on the VAT outcome. When there are neither VAT nor IRPF rows, bRetorno ends up false. What the following code does with that still needs a look. Tests should cover an IRPF-only cancellation being reversed, a VAT-only one behaving as before, a mixed one, and a failed VAT step still blocking the IRPF reversal.